The water field-effect code no longer builds against the action controller's status-up calls. When a unit stands in water, it applies attack, defense and speed boosts tagged as a field-effect boost, either from the unit's own field-effect rates or from the shared constant table. The status-up methods now expect the boost type as a plain integer, but this code still passes the enum value directly. I want these call sites to compile again and to behave exactly as before: same rates, same 0.3 duration, same field-effect tag, and the same zero-rate skipping.

In the water handling, `m_ac.AttackStatusUp`, `DefenseStatusUp` and `SpeedStatusUp` each receive a rate, the value 0.3f, and `ActionControllerScript.StatusUpType.TYPE_FIELDEFFECT`. There are two branches. One reads the rates from `m_ac.UnitParameter` (`m_fieldEffectAttackRate`, `m_fieldEffectDefendRate`, `m_fieldEffectSpeedRate`). The other reads them from `CsvbManager.GetActionConstData` using the matching `FieldEffect*Rate` indices. In both branches a call happens only when its rate is non-zero, which gives six call sites in total.

The status-up methods are probably being changed so their third parameter is an `int` rather than the `StatusUpType` enum. C# has no implicit conversion from an enum to `int`, so every call here stops compiling. The simplest fix that keeps behaviour unchanged is an explicit `(int)` cast on `TYPE_FIELDEFFECT` at each call. I could instead add enum-taking overloads to the controller that forward to the int version. That would keep this file untouched, but it adds two ways to call each method and works against the move to integers. I would rather keep the controller's surface small and make callers state the conversion. Casting does not change the value passed, so the behaviour stays the same as long as the controller treats the integer the same way it treated the enum.

Nothing else in this method needs to change. The rate sources, the 0.3f duration and the `!= 0f` guards all stay as they are. I still need to search the rest of the project for other callers of these three methods that pass `StatusUpType` values and give them the same cast, or the build will still fail elsewhere. I should also check whether anything compares the stored type against enum members, because that code would need matching casts too.

For verification, the main requirement is that the project compiles. Beyond that, a test would place a unit in water in each branch, once with non-zero rates from unit parameters and once with values from the constant table. It would confirm that the attack, defense and speed boosts are applied with the field-effect type and the 0.3 duration, and that a zero rate still applies no boost.